The sign-in window's requests to the server (the account/nickname check and registration) no longer match how `Client.instance.SendRequest` takes its operation code. This probably now breaks the build. Nickname checking and registration need to compile and send the same operation codes to the server as before.

Right now the sign-in window passes `OperationCode.C2S.checkAccAndNick` and `OperationCode.C2S.register` straight into `Client.instance.SendRequest`. Both calls send a dictionary holding the trimmed nickname at key 0. `SendRequest` probably takes a plain byte code now, while the `C2S` members look like enum values. C# does not convert an enum to byte implicitly, so these calls would fail to compile. Every other caller across the client is being brought in line with an explicit `(byte)` cast.

I'll cast at each call site rather than add an enum overload to `SendRequest`. That matches what the other windows and scenes do, and it leaves the client API with one signature. The cast doesn't change the numeric value, as long as each code fits in a byte, and that still needs checking against the enum definition. The parameters, the waiting indicator, the tutorial finish and camp selection after registering all stay as they are. A test should confirm that both requests go out with the byte equal to the enum's value and the nickname at key 0.